Ruby tags written as [base:ruby] are mishandled when a ':' or ']' appears in the text before the tag's '['. For example, plain text containing a colon ahead of a tag breaks the conversion. Tags should be found correctly no matter what ordinary text precedes them.

Today ConvertTag looks up '[', ':' and ']' each from the very start of the string. If ordinary text before the tag contains a colon or a closing bracket, kakko_center or kakko_end lands before kakko_begin. The method then slices the wrong ranges or fails outright. The doc comment even admits that the markers must appear in that order. The cause is the independent searches. I'll make them chained: ':' is searched starting at '[', and ']' is searched starting at that ':'. That matches the tag's grammar without adding a parser.

Math.Max with 0 keeps IndexOf from getting -1 as a start index when an earlier marker is missing. The existing -1 check still bails out in that case, so that path is unchanged. I'll update the summary to describe the new search order. A test should pin text like "a:b]c[x:y]" converting the real tag. It should also cover input with no '[' at all.